The EmptyListToVisibilityConverter does not compile today. Its `Windows.Visibility` references do not resolve, and it lacks the `ConvertBack` member that `IValueConverter` requires. The other converters in the client have the same two problems. They must build so the project compiles again.

The converter returns `Windows.Visibility.Collapsed` when the `ICollection` is empty and `Visible` otherwise. If the value is not a collection it returns `Visible`. The short `Windows.` qualifier probably resolves against some other namespace named `Windows` in this project's scope rather than `System.Windows`. The class also declares `IValueConverter` without implementing `ConvertBack`. VB rejects both. I will write out `System.Windows.Visibility` in full. Adding an Imports alias would also work, but full qualification is local and matches what I am doing in the sibling converters and in `LoginControlVM`, whose `Controls.UserControl` gets the same treatment.

This converter is used one-way for visibility, so `ConvertBack` only needs to exist, and throwing `NotImplementedException` is honest. The fix does not change behavior. A test should pin an empty list to Collapsed, a non-empty list to Visible, and a non-collection to Visible. It should also check that `ConvertBack` throws.